When a file is uploaded, the saved name starts with the user code value. If that value contains directory parts or separators, the file can land outside the PublicFile folder or the save can fail. Uploads should always be stored directly inside PublicFile.

Right now strFileName is built by joining myUserCode.Value with date and time parts and strExtension. The result is then appended to Server.MapPath("../") plus "\\PublicFile\\" and passed to postedFile.SaveAs. myUserCode.Value is probably a field the client can change, so nothing stops it from holding something like "..\\" or a folder prefix. That text flows straight into the save path.

The smallest fix is to wrap the value in System.IO.Path.GetFileName, so only its last segment is used. I prefer this over stripping particular characters by hand, because it reads clearly and lets the framework decide what counts as a separator. Everything else stays as it is: the timestamp parts (Month still appears twice) and the extension.

There are edge cases. A value ending in a separator gives an empty prefix, so the name is just the timestamp and extension. On some framework versions, invalid path characters may make GetFileName throw, which still needs a look. strFileName is probably used later as a stored link, and it stays consistent because it is the same variable.

A test should feed in a user code with a directory prefix. It should check that the file ends up directly in PublicFile and that its name begins with only the final segment.